The interop wrappers for native game types read values in a roundabout way. When they read an object field or a boxed return value, they cast the raw native address first to void* and then to the typed pointer. The extra hop does nothing, clutters hundreds of near-identical accessors, and makes the code look as if something subtle is happening. I want every one of these reads across the wrappers to cast straight to the target pointer type. The result should be cleaner and uniform, and the values returned must stay exactly the same.

Right now the accessors follow one of two shapes. Field getters such as the `node`, `port` and `field_Public___c__DisplayClass12_0_0` properties compute an address from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` plus `il2cpp_field_get_offset` of the field. They reinterpret that address through `(void*)` as `nint*`, dereference it, and hand a nonzero value to `Il2CppObjectPool.Get`. Method wrappers call `il2cpp_runtime_invoke`, run `Il2CppException.RaiseExceptionIfNecessary`, and then read the result. The read goes from `IL2CPP.il2cpp_object_unbox` through `(void*)` to `bool*`, `int*`, `float*`, `Vector2*` or an enum pointer such as `BulletType*`, `PlantType*`, `SceneType*` or `WebSocketState*`.

The `(void*)` step is redundant. In unsafe code a native-sized integer converts explicitly to any pointer type, so `(bool*)x` and `(bool*)(void*)x` compile to the same load. I'll drop only the intermediate cast and keep the raw dereference. I could route these reads through `Unsafe.Read` or `Marshal.ReadIntPtr` instead. That would change the style more broadly and add call overhead in hot getters, and it buys nothing here.

A few points need care. The direct cast compiles only if the operand is `nint`, or `IntPtr` under a language version that treats it as `nint`. The `address` locals are built from `Il2CppObjectBaseToPtrNotNull` plus an `int` offset. I still need to confirm the return types of that method and of `il2cpp_object_unbox`, and the project's C# version. Some wrappers, like the `IceBean.__c` one with an `IntPtr` constructor, use `IntPtr` naming, which is why this matters. Ordering stays the same everywhere. The exception check still runs before the unbox. The zero check on field values still guards the pool lookup, and as one comment notes, the enum reads still don't check for zero.

The same edit has to reach every wrapper with this pattern: the plant, bullet, node, config and menu classes, the Vector2 and WebSocketState getters, and any others that still carry `(void*)`. A search for `*)(void*)` should come back empty afterward. No test can see a cast this redundant, so building the project is the main check. Beyond that, a runtime smoke test should read one boxed bool, int, float, enum and Vector2 result and one reference field. It should confirm the values come back unchanged and that a null field still yields null.